An RModeInAtomicSwcInstanceRef cannot be split across project files today. Unlike other AUTOSAR elements, it does not track which project files hold it or which file carries its main, non-split content. It should take part in split-carrier handling like those elements do, so split models load and save correctly.

Right now the static container RModeInAtomicSwcInstanceRefStatic holds descriptors only for the context port, the context mode declaration group prototype and the target mode declaration references. The class itself implements only ARObject and IRModeInAtomicSwcInstanceRef. So nothing records which project files own an instance, or which file is its main carrier. I'm making the class implement ISplitCarrier, with an AutosarProjectFileRefs list descriptor and a MainSplitCarrierRef property descriptor. Each of those lazily creates its static descriptor and stores it back into this container. That means the container needs two new fields: an IListDescriptorStatic and an IPropertyDescriptorStatic.

I'm following the same pattern used for PortPrototypeRefConditional and InstantiationTimingEventProps rather than building the statics somewhere else. Keeping everything in the partial static class keeps descriptor lookup consistent. The fields stay null until the class's static accessors set them, so nothing outside should read them directly.

A test should check three things:
- Both static descriptors resolve to the same instance every time they are accessed.
- Setting MainSplitCarrierRef goes through its check hook.
- A split element round-trips through serialization with its project-file refs intact.